When a complex function has no outputs configured, GetFunctionConfig reports the whole function as being in error. A function with zero outputs is a legitimate configuration. Its config text should come out normally and simply list no outputs, instead of flagging an error.

m_OutputAddressList is created lazily the first time an output is added, so it stays null when no outputs exist. In GetFunctionConfig, the else branch runs a foreach straight over m_OutputAddressList. With a null list that throws. The exception is caught by the surrounding try, which reports the function as in error, and the comment next to the lazy creation describes exactly that behaviour. The bug comes from the null, not from anything actually being wrong with the function.

I could create the list eagerly in the constructor. But other code may rely on the null meaning "no outputs yet", and I haven't checked every use, so I'd rather keep the lazy creation. Instead I'll make the loop in GetFunctionConfig iterate an empty list when the field is null, and update the comment to say no outputs are listed. A test should call GetFunctionConfig on a function with no outputs and check that it reports no error and contains no "Output:" lines. A second test with one output should still list it.